The job detail card cell paints its content view and card view from two different colour sources, so it can drift from the app's default background. Also, when a card's contents change its height, the owning table never learns of it, so the row keeps a stale height and the card gets clipped. Both backgrounds should use the app's default background colour, and the table should be told when to re-ask for the row height.

Today the cell's ContentView takes Colours.BackgroundColour, and LayoutSubviews sets the card view to ControlLib.BackgroundColor. They are separate sources that can disagree. I'll route both through MyColorManager.FromUIColor(ColorConst.DefaultBackgroundColor) so the cell follows the shared default. The other places that read the old colour probably need a look too. A test or visual check should confirm that the content view and the card view end up with the same colour.

For height, the cell already publishes TipRecordAdded, but nothing tells the table that the card grew or shrank. Resizing the cell frame from inside doesn't work, because UITableView owns row heights. So I'm adding a plain NeedHeightUpdate event with a null-safe raiser, OnNeedHeightUpdate. The cell should call it wherever the card's height actually changes, most likely the CardItemUpdated path. The table source has to subscribe and then re-query the row height, for example with a BeginUpdates/EndUpdates pair. Because cells are reused, it also has to unsubscribe, or stale handlers will pile up. A test should check that a content change that alters the height raises the event exactly once.